The window converts the remaining-trial count to Persian digits with its own inline character mapping. Persian digit output should come from one shared conversion, so every screen shows numbers the same way and any fix to the mapping applies everywhere.

Today the static Persian(int) method calls number.ToString(), then walks the characters. It swaps each '0' through '9' for the matching Persian digit from a literal table and passes every other character through. That mapping is private to this window, so any other place that needs Persian digits probably repeats it, and the copies can drift apart. I want the conversion in a single string-based helper that other code can call too, with Persian(int) becoming a thin wrapper around it. I keep the wrapper instead of changing callers, so the remaining-trial rendering code stays as it is.

The shared helper has to keep the current behaviour exactly: only ASCII digits change, and anything else passes through, such as a minus sign. The call still uses number.ToString() with the current culture, as now. A test should pin down that each of 0 through 9 maps to the right Persian digit, that non-digit characters are left alone, and that an empty string comes back empty.